The settings panel's Music and Sound button labels are hard-coded as inline Simplified/Traditional Chinese pairs. They should come from the shared localized text table that other UI strings use. Then these labels can be translated like everything else, not stuck in two Chinese variants.

In InitText, the title already reads from the world stock table through DescFormat.GetWorldStockDesc(529). The music and sound button labels still go through DescFormat.GetDesc with a literal "音乐#音樂" / "音效#音效" string. That form probably only splits on '#' to choose between the two Chinese scripts, so these labels cannot follow any other language. The fix is to point both labels at world stock IDs, 2022 for music and 2023 for sound. These sit in the same numbered block other panels are moving to: 2020 to 2030 for the statement text and the iCloud strings. I'm leaving the language button's "简体中文#繁體中文" label on GetDesc for now. It names the two scripts themselves, so it deserves its own look. The toggle images bound to GSystem.IsOpenMusic and IsOpenSound stay as they are.

The table itself still needs a check: entries 2022 and 2023 must exist and hold the right text in every language. A missing ID would probably show as blank or fallback text. A test should open the panel under each language setting and confirm both labels resolve to non-empty, correct strings.